The penalty table built inside Function_Calculate_Penalty uses a local name, Pen_Pot, that does not say what it holds. Give it a clearer name that reads as a penalty table, so the method is easier to follow. Behaviour and the returned values must stay exactly the same.

Function_Calculate_Penalty builds a local two-dimensional int array of size N_Max + 1 by 2. For each nurse it stores a row counter r in column 0 and penalty_per_nurse in column 1, at Index. At the end it writes the overall penalty into slot [0, 0] and returns the array. The local is named Pen_Pot, and it is unclear what "Pot" stands for, so a reader has to work out that this is the penalty table. Renaming it to Pen_Tab matches the "Tab" style already used by the MainTab parameter and says what the array is.

The name is local to the method, so renaming every use inside it is enough. Callers only see the returned int[,], and the method signature stays the same, so nothing outside needs to change. Any test should confirm that the returned table is unchanged: slot [0, 0] still holds the total penalty, and each later row still holds the counter and that nurse's penalty.